The Simon (NewLanneVo) and Stroop (NewVelveTor) battery tests each carry their own private copy of the same helper, which finds the first scene component of a given type. Tests that need a view-elements component should share one helper instead of duplicating it.

NewLanneVoTests and NewVelveTorTests each define a private static SceneElements<T>. It scans Engine.GameObjects, calls GetComponent<T> on each one and returns the first result that isn't null. Because it does not check activeInHierarchy, it also finds components on inactive objects, which the tests rely on for the stimulus and response view elements. The shared test helper class already holds lookups such as FindIncludingInactive, Active and ActiveButton. So the cleaner fix is to move this lookup there as a generic Component<T> and have both test classes call Ui.Component<...>.

The behaviour has to stay exactly the same. Inactive objects still count, and First still throws when no such component exists rather than returning null. That differs from Active and ActiveButton, which return null, so the doc comment should not promise null. After the move, both private copies go away. The Stroop and Simon tests themselves are the check that the lookup still resolves the view elements.